The genetic solver sometimes offers plans that should never be taken over. A proposed plan can stretch the project beyond its current length, and there is a suspicion that it can break predecessor/successor links. On an empty chart the reported duration is a meaningless value rather than zero, and the solver dialog's duration percentage can divide by zero. The solver should only propose a plan that respects every dependency, stays within the current plan's length, and beats the best fitness so far. An empty model should report a zero duration, so the dialog shows sane figures.

Today the solver counts an individual as improved when it has no errors and its fitness is below m_BestFitness. Nothing limits how long the result may be. Fitness is a weighted mix, so a plan can score better while finishing later than the plan the user already has. That is not something to take over. I want the solver to record the model's Tasks.TotalTimeSpan in InitializePopulation and to require that the top individual's Duration is no longer than that value. I will also update the class summary so it states this rule.

The Individual's Duration is currently Tasks.MaxDate minus Tasks.MinDate. When there are no tasks, that is probably the sentinel min date minus the sentinel max date, which is a huge negative span. I will switch it to Tasks.TotalTimeSpan, which should be zero when empty. Then the duration comparison and the dialog both work on the same measure the solver records at the start. The dialog already guards the cost percentage against a zero initial cost, but it divides by initialDuration.TotalHours without a check. I will add the same kind of guard there, leaving the percentage at 0.

The link concern points to Mutate. It loops over OtherIndividual.Tasks[i] by position. After Recombinate, OtherIndividual is a parent, so the mutation moves the parent's tasks instead of the child's. That probably corrupts a parent that is kept in the population, and the child is never checked against its own links. The fix is to index the individual's own Tasks and take the loop limit from Tasks.Count. The existing rule still holds: index 0 is skipped, the end of the list is never passed, and the limit is capped at 16. The comments will change to match, including the one in the constructor that says Mutate indexes its own tasks.

The old test checked that fitness never rose, that a plan came only on gain, and that one overloaded resource ended up free of overlaps. The new test needs chains the mutation could break. I plan six tasks on two resources in two groups, with T0 through T3 chained and T4 before T5. Every task starts at a fixed time and lasts 33 hours, so the resources overlap from the start. I will record the chart's TotalTimeSpan before solving. For each score that carries results, the test should check four things. Fitness must be strictly below the last plan taken. Every task must start at or after the start time and end after it starts. Every successor must begin at or after its predecessor's end. The overall span must be no longer than the original. Across the run, fitness must never rise, and at least one plan must be taken.

One edge case gets its own check. A solver on an empty chart must report Duration equal to TimeSpan.Zero, not the negative sentinel difference. Cancellation and clearing the queue stay as they were, with the run task expected to finish within the existing wait.